Reading `PuedeConfirmar` on a reception right after choosing a supplier, before anything has read `Lineas`, misbehaves instead of answering false. The property should give the right answer whenever it is read, so the confirm action is correctly enabled from the start.

`PuedeConfirmar` checks the backing field `lineas` for any line with a nonzero `C_PREPARADA`. Probably the `Lineas` property is what loads or refreshes that field for the current `GGCLIPR_COD`. If nothing has read `Lineas` since the supplier was set, the field may be empty, stale or null, and the answer depends on read order. The fix is to go through `Lineas` in the getter. I prefer that to loading lines eagerly in the supplier setter, which would query even when nobody needs the lines. Other direct uses of `lineas` still need a look.

The existing test sets supplier 200 on a new `Recepcion`. There I'll assert `PuedeConfirmar` is false before touching `GGCLIPR_NOMBRE` or `Lineas`, because nothing is prepared yet. That pins down that the property works on first access.

Separately, `Albaran.Generar` retries orders reported as not yet deliverable and can loop forever when a pass delivers none. It should throw the last message in that case. A test should run it on a task with a timeout.